The conflict report that compares each item's quantities and amounts between two sources misses rows where one side has no value. When one side is NULL and the other has a number, the row should show up as a mismatch. Today it is silently left out.

The query built from GetQueryConfliclt ends by selecting from result. It keeps only the rows where Tedad1c <> Tedad1d, or Tedad2c <> Tedad2d, or Tedad3c <> Tedad3d, or Mablagc <> Mablagd. In SQL, comparing anything with NULL gives UNKNOWN, not true. So if a count or amount is missing on one side, probably because a left join or aggregate found no matching row, that test never passes. The mismatch drops out of the report. I could write the filter as explicit "<> OR one IS NULL and the other IS NOT NULL" checks, but that is verbose across eight columns. Wrapping each column in ISNULL(..., 0) reads the same as the existing code and treats a missing value as zero, which matches how a quantity or amount should count here.

One edge case: NULL on one side and 0 on the other now counts as equal. I think that is right, because nothing was recorded either way. A test should check three things. A row with a value on one side and NULL on the other is returned. A row with NULL on both sides is not. A row with NULL on one side and 0 on the other is not.